The order form's grid-edit and toolbar-posting helpers are private to the order form tests. Other tests, such as the orders list test that saves an order for a destination, have to build the grid field names and toolbar post by hand. They should be able to reuse the same helpers, so the post format lives in one place.

Today the order form test class holds two private shared helpers. Edits turns triples of article ID, column and value into a dictionary keyed on the grid's client field name, the article and the column. Toolbar posts those changes with the value of the rtbMain button. The orders list test needs the same thing to save a quantity. Because the helpers are private, it repeats the key format inline, along with the rtbMain post. If that format ever changes, it has to be fixed in two places.

I'll move both functions into the shared Site module, next to the login helper, and make them public. I'll add summaries and extend the module's header comment to cover them. Their bodies stay the same. The order form tests then call the module's versions without change. The orders list test can call Toolbar(b, "Save", Edits(b, "1", "Quantita", "1")) instead of building the dictionary itself. One thing to check is that no other test class declares its own Edits or Toolbar, which would conflict with or shadow the module functions. The existing tests, run unchanged, are the check that behaviour stays the same.